The launcher's progress events and the supported-language list use unnamed tuples, so every consumer reads Item1, Item2 and Item3 and has to guess which value is which. Give these values meaningful names, so the view model and the tests say what they mean and are harder to get wrong.

Today UpdateService raises ProgressChanged with a bare (int, int). A comment explains that the first value is overall percent and the second is current-file percent. LocalizationService.SupportedLanguages is a (string, string, string)[] of code, display code and name. The main view model maps these through Item1, Item2 and Item3. Nothing in the types stops someone swapping overall and file progress, or Code and DisplayCode, and both pairs share a type.

I will name the tuple elements in the declarations: Overall and File for progress, and Code, DisplayCode and Name for the languages. Then I update the readers to use those names. That covers the view model, LoadLanguage's lookup, and both test files. A dedicated record or class would also work, but named tuple elements keep the same runtime type. The existing literals and handlers keep working with no other changes. Only the Item accessors need edits, and the compiler will flag none of them, so I grep for them. Behaviour stays the same. The existing tests on final progress of 100 and on matching language keys already pin it down.